The global that holds the current token's JWT id is spelled `GlobalAppTokenJtwId`, with the letters swapped. The typo makes the field hard to find when searching for "Jwt", and it doesn't match the `Jwtid` property it is copied from. The name should be spelled correctly everywhere it is used, without changing how tokens are stored or compared.

In `UserAuthentication` there are two places that fill the token globals: one copies from `VarGlobals.GlobalAppTokenData`, the other from a freshly read `jwtToken`. Both assign the `Jwtid` value to `VarGlobals.GlobalAppTokenJtwId`. The field is declared in `VarGlobals` next to `GlobalAppTokenIssued` and `GlobalAppTokenExpires`, and all its neighbours are spelled sensibly. I'm renaming it to `GlobalAppTokenJwtId` outright. Keeping a second field or an alias with the old spelling would leave two names for one value, and two copies could drift apart, since this is a plain mutable static string rather than a property.

The rename is purely mechanical. The value and its empty-string default stay the same, so nothing observable should change. Every reference has to move together or the build breaks. That includes the users test, which compares the `jwtid` column of the tokens window against this global. I'll search the whole solution for "Jtw" to catch any others, and also look at the awkward `GlobalCurDir2` in `VarGlobals` while I'm there. The existing test already pins the behaviour, because it checks that the token listed for the user carries the current JWT id. It just needs to compile against the new name and keep passing.